The flee action breaks when its source object has no grid transform component. Today, if SourceObject is set to something off the grid, the action fails with a null reference instead of working out a flee path. Such a source should be treated like a plain point, so fleeing works whether or not the threat sits on the grid.

Right now the flee action computes fromCenter from the source object's transform position, or from SourcePosition when there is no object. It then picks the GridPathfinder.GetFleePath overload based only on whether SourceObject.Value is truthy. When it is, it calls GetComponent<GridTransformComponent>() and immediately calls GetCurrentEdges() on the result. Any source object without that component gives back null, and the action throws before it can fall back.

I'll fetch the component once, only when SourceObject is set, and choose the edge-based overload only when that component is non-null. Otherwise I'll use the point-only overload with the fromCenter already computed. That way an off-grid object still flees from its real position, not from SourcePosition. Adding a null-conditional on GetCurrentEdges is not enough, because it would pass null edges into the edge overload, and I shouldn't assume that overload accepts null. The comment needs updating to say "on the grid". A test should cover three cases: a source object with the component (edge path), a source object without it (point path from its position, no exception), and no source object at all (SourcePosition).